Two related faults in the AIGQuickON device job flow. The CSV export writes the device operation status once, after the loop ends, instead of once per device, so most devices are missing from the export. Also, an exception thrown while executing a job escapes and halts the rest of the flow. Every device's status should reach the CSV, and job failures should be logged instead of breaking the run.

In the method that builds deviceOperationStatusList, each iteration creates a deviceOperationStatus, initializes it through InitJobStatus and adds it to the list. The GlobalSettings._exportCSV.WriteToCSV call, however, sits after the loop's closing brace. So the export only receives whichever status object that variable holds at that point, probably just the last device's. The fix is to move the write inside the loop, right after the Add, so each device is written as it is processed. An alternative would be to iterate deviceOperationStatusList after the loop and write each entry. Moving the existing call is smaller and keeps the write next to where the status is built.

Separately, when abstractJobs.deviceIpList is non-empty, the await on ExcuteJob is unguarded. Any exception skips the later `if (first)` handling and everything else in the method. I'll wrap that await in a try/catch and log ex.ToString() through GlobalSettings._logger.LogEvent, so the method keeps going after a failure. This swallows the error from callers, which is intended here. Still, I need to check that none of them relies on the exception propagating.

A test should run several devices through the loop and confirm the CSV gets one row per device. It should also check that a throwing ExcuteJob produces a log entry and that the method still runs its code after the job call.